The movement and cinema code in MMoverExtended is hard to follow because its working fields and locals have names that say nothing: `tempa`, `val`, `add`, `a`, `b`, `c`. Some of them are reused in nearby scopes for unrelated things. A local `Camera temp` hides the `Vector3 temp` field, and loop variables called `a` sit next to fields called `a`. Anyone reading the heading-based slowdown or the bezier start/end logic has to work out each name's meaning from context. I want the names to describe what the values are, with no change in behaviour.

The class keeps several private members with throwaway names. During movement, `tempa` holds the angle from `Quaternion.Angle` between the target rotation and the current one. `val` is the forward velocity, built from the rotation and `_limiter.currentSpeed`. `add` is the part of that velocity removed in proportion to the angle, at 1/50 per degree, and it is clamped so it never exceeds `val`'s magnitude. On the cinema side, `a` and `b` are the start and end parameters for the bezier curves, set by the direction switch to 0.0f/0.9999f or 0.9999f/0.0f. The comments already explain the meaning, but the code doesn't carry it. I'll rename these to `headingError`, `velocity`, `slowdown`, `curveStart` and `curveEnd`, so the expressions read the way the comments describe them.

The names also collide. Inside the camera-switching method, a local `Camera temp` shadows the `Vector3 temp` field that the movement code uses for the constant -5 vertical offset. It compiles, but it invites mistakes. That local is used only to set `.active = true`, so I'll inline the `GetComponent<Camera>()` call instead of inventing another name. The two static direction helpers take parameters `a` and `b` and build a local `c`. With the fields renamed, `a` and `b` no longer echo the float fields, and `c` becomes `direction`. The waypoint renumbering loop uses `MWaypoint a` as its iterator, which becomes `point`. In the cleanup routine, the deletion loop's `unit` becomes `child`, matching the loop just before it that collects children. Reusing `child` there is fine because the two foreach scopes are siblings, not nested.

I considered going further, for example pulling the 0.9999f constant into one shared value, since a comment warns that `MoveDirection` and the end test in `AccellerateCinema` must agree. That would change how the code is structured, not just what things are called, so I'm leaving it for separate work. This stays a pure rename. The arithmetic, the clamp, the SmoothStep/Coserp calls and the exact float comparisons against 0.0f and 0.9999f all stay as they are. I'll update the comments that mention `val` and `b` so they use the new names.

The edge cases are about not changing meaning by accident. The clamp must still compare `slowdown.magnitude` against `velocity.magnitude`, and must still scale `slowdown`, not `velocity`. The end-of-cinema test has to keep the same pairing: end at 0.0f with `tp <= curveEnd`, or end at 0.9999f with `tp >= curveEnd`. If I mix up start and end here, StopCinema is reached at the start of the run instead of the end. The `temp.y` used for the vertical offset must still be the `Vector3` field. After the local is inlined, nothing shadows it any more.

All of the renamed members are private, either explicitly or by default C# accessibility. `_direction` is public and I'm not renaming it. So nothing outside the class should be affected, though a quick project-wide search for the old names before finishing would confirm that nothing reaches in through reflection or serialization by name.

A test doesn't need anything new. It should confirm that behaviour is identical. The mover should still slow to zero forward speed once the heading gap reaches 50 degrees or more, and should lose half its speed at 25 degrees. A forward cinema run should still end by calling StopCinema, and so should a reverse run. Waypoint renumbering should still give consecutive ids and matching transform names. Clearing children should still destroy every child.